The Axis T8312 keypad driver never hooks itself up to its native device. Key presses never reach the application. The device is never activated, and nothing is released when the driver is disposed. The keypad should work like the other Axis devices: it is named, activated and subscribed on creation, and cleanly unsubscribed, deactivated and freed on disposal.

The keypad driver class already holds the fields it needs: the virtual-button timer, the virtual sequence handler, the first-button marker, the TU9003 translator and its timeout. Nothing ties them to the native AxisKeyPad, though. I'm adding an internal constructor that takes the native keypad and passes it to the base driver. It sets the name to "Axis T8312 Keypad", sets VirtualButtonTimeout to 1000, and sets _virtualFirstButton to -1. It creates the timer with infinite due time and period, so it is idle until a key starts it. It builds the sequence handler on DefaultTimeService with that timeout, creates the translator, subscribes ButtonDown and ButtonUp, calls Activate, and then marks InitializedSuccessfully. The joystick and jog dial drivers are getting the same pattern, so the three stay consistent.

Dispose has to undo all of this. It unsubscribes both handlers from NativeDevice, calls DeActivate, and disposes the timer, which is the resource here that the other drivers don't have. Whatever creates keypads probably needs to call this constructor; that still needs a look. Tests should check that a button press raises events after construction, and that after disposal it raises none and the timer is gone.